The save method on our persistent objects creates an OleDbCommand for each insert, update or delete and never disposes of it. This holds for the AutoImportLogShopDay object in Retail, and the same pattern appears in the other persistent object classes. If validation fails or the statement throws, the command is simply abandoned. On success it also waits for finalization. Every save should release its command deterministically, whether it succeeds or fails. The save behaviour must not change in any other way: validation, the shared transaction, and reading the new identity back on the same command.

The save routine returns early when nothing has changed. Otherwise it builds an OleDbCommand and binds it to `_serverConnection.ActiveConnection` and `ActiveTransaction`. Depending on `_dataRowState` it validates and initialises an insert or update, or initialises a delete. It then calls `ExecuteNonQuery`. For an added row it reuses the same command with `SELECT @@IDENTITY;` and stores the result, as a string, in `_autoImportLogShopDayID.CurrentValue`. The command is never disposed. `ValidateField`, `InitInsertCommand` and `ExecuteNonQuery` can all throw, and in each case the command is dropped with no cleanup.

The fix I want is to wrap the command's whole lifetime in a using block. The obvious alternative is a `Dispose` call after the identity read, but that misses every exception path, which is where the leak matters most. A try/finally would work just as well, but using is shorter and is what I plan to apply in every persistent object so they stay uniform. The scope has to cover both the write and the `@@IDENTITY` read. The comments stress that reuse: the identity has to come from the same command, connection and transaction as the insert. So the block must end only after `ExecuteScalarAsString(cmd)` returns.

Disposing the command should not close the connection or end the transaction, because those belong to `_serverConnection`. I still want to confirm that `ExecuteScalarAsString` does not keep hold of the command after it returns. The code after the block, which marks the row Unchanged, stays outside the using. It does not touch `cmd`. The existing oddities stay as they are: a state other than Added, Modified or Deleted still executes with empty command text. Unlike some sibling classes, this one does not clear parameters before the identity query, and I am not changing that here.

Other persistent classes in Retail, COVelmeria and Franchise have the same shape and need the same wrapping. I will keep each class's own details, for example the `Parameters.Clear()` some of them do. A test should check four things. An insert still fills the ID with the generated identity. Update and delete still run. A validation failure throws before anything is executed. An exception during `ExecuteNonQuery` leaves the connection and transaction usable, so they can still be rolled back.